The UI test runs leave their working folders on disk: each update test's copied program folder, and the main program's EXEPFAD, stay behind after the run. Repeated runs pile up stale copies and can leak state into later tests. Every run should clean up after itself.

Right now Beende takes a list of process names and runs pkill -f for each one. Every update test passes the same two names, "Updater.exe" and "ZENMETOR.exe", in its Finally block. Nothing deletes the folder the test set up. Likewise, the Programm module's shutdown stops Uhr and closes and disposes f, but leaves EXEPFAD in place. Since every caller passes the same pair of names, I'll hard-code them inside Beende and have it take the test's folder instead. It kills both processes first and then deletes the folder recursively, so the files are probably no longer held open by a live process. In Programm I delete EXEPFAD only after f is closed and disposed, for the same reason.

One edge case: the third test writes the version file back in its Finally block before calling Beende. That write still happens first, so it stays harmless. pkill exiting with no matches is fine too, because only WaitForExit is called on it. A test should check that the folder no longer exists after Beende returns, including when the test body threw.